The cannon tests stop short of the behaviour players care about. One only checks that the cannon stands at its slot during a run. Whether it actually fires a ball that damages a monster is still unverified, and a separate debug test just prints state to the console. Debug output was also left in the player's cannon-firing code.

We want tests that pin down three things. A bought cannon appears at its slot once the purchase is confirmed, not before. Its ball leaves the cannon and takes the right damage off a monster. The cannon is placed again after a settings restore. The debug noise should go.

Today `TheCannonStandsAtItsSlotInTheRun` starts a run with a cannon in slot 0 and waits until the pause button is up, the tip is gone and `enemyForce.CanControlAim()` holds. It then finds the first transform named "CANNON" but not "CANNONBALL" and checks that it sits at `arrayTransformCannon[0]`. It ends with a comment saying firing is not asserted yet. `DebugFire` repeats that setup, swipes, and writes player state and cannonball counts to stderr. `N5UnitPlayer.FireCannons` and the firing coroutine hold matching `System.Console.Error.WriteLine` calls. That was investigation scaffolding, and it should now become a real assertion and then be deleted.

I'll fold both into one test that checks the placement and then the shot. After the same wait, the cannon must be at the slot and the screen must show "CANNON/Damage: 2". I take the expected damage from `N5Config.Static.arrayCannonBallDamageFromLevel[1]`, because the ball is set to level 1 in setup. After the swipe I poll every `Host.Frame`, for at most 300 frames. On each frame I read every active `N5UnitBlock`'s `textHP`, and I count a hit only when one block's HP falls by exactly the ball damage between two frames. Matching the exact amount, and not any drop, keeps knight damage from passing as a cannon hit. Separately, I require that some active cannonball reach more than 4 units past the slot in z. A ball that lands at its feet and somehow ticks a block's HP should not count as a shot. The per-block dictionary means a block's first frame only records a baseline.

Finding the cannon moves into a helper. It uses `FirstOrDefault`, filters on `activeInHierarchy`, and returns null. Two tests want to assert absence as well as presence, so `First` throwing isn't acceptable, and a pooled or disabled cannon object must not look placed. I probably want the prefab-name constants on `N5UnitPlayer` rather than the "CANNON" literals, so the tests follow the prefab names. I still need to check that those constants exist and are visible from the tests.

The buy test gains a check that no cannon exists right after purchase. After `ON_CLICK_KNIGHT_CONFIRM`, the cannon must stand at slot 0. This pins that placement happens on confirm.

A new restore test makes a backup with slot 0 filled. It clears the cannon list, saves, restarts and plays, and asserts no cannon exists. Then it restores, expects "Restore complete." on screen, and expects the cannon back at the slot without a new run. The waits after closing the backup and after pressing play are generous, because the backup and the scene setup are asynchronous.

In the example scene, the cannon slots currently sit 2 units behind the player in z. The setup code notes that a ball fired from there touches the near wall and lands at once, so the firing assertion could never pass. The slots move in line with the player, with a z offset of 0. The stray "//LEVEL" comment in `PlayWith` goes too. These tests should pin four things: placement waits for confirm, the slot position holds, a level-1 ball travels forward and removes exactly its configured damage, and placement comes back after a restore.